Several test projects each keep their own copy of the helper that creates a throwaway SQL Server database from Heng9.sql. The copies have drifted apart: different type names, different visibility of the server address, and different ways of handing the connection to the code under test. Fixes have to be made several times over. The goal is one shared helper that every project uses, so the setup is written and fixed in one place.

Right now this test class builds its databases with TestDb, both the per-test one and the extra "update server" database in CheckingForUpdatesPullsThePrintItemsFromTheUpdateServer. It also reads TestDb.Server to write regedit.xml through ClassSQL.CreateXml. The shared Db already does the same work: it creates the database on master, runs the Heng9.sql batches split on GO, and provides Insert and Scalar with @p0-style parameters plus Dispose. For this class to use it, Db.Server has to become public, and I am making that change in the shared file. After that the fix here is only a rename: TestDb becomes Db in the field, in the using block, and in the CreateXml call. InitHospitalTests gets the same rename.

Project-specific setup can't stay inside the shared constructor. One project sets DAL.SQLHelper.ConnectionString, and another adds an Order helper. So I am making Db a partial class with a partial Created() hook. A project that needs setup implements the hook, and a project that doesn't, like this one, gets nothing extra. That is cleaner than subclassing or copying the file again. The existing tests should pass unchanged. The one thing to confirm is that two Db instances at once, the form's database and the update server, still get distinct names and both drop cleanly.